When the program starts with a recent data list already present, the service URL and login URL from the SERVICE section of the settings are never loaded. So the online check and service calls see an empty address, and the app looks offline. Turning the service on also leaves the tenant unset even though a company code is entered. Both paths should load the same service settings.

Right now this method has two branches. Both load idClient, JavaServicePort and PHPServiceName into MyDB. Only the branch that, per its comment, is used when the recent list is empty also reads SERVICEURL, PUBLICURL and ISPUBLICURL from the ini. The other branch, probably the one taken when the recent list has entries, leaves MyDB.ServiceUrl unset. The online check returns false when ServiceUrl is empty, so a returning user is treated as offline. URLLOGIN is not read on either branch. Separately, when the service is switched on and GunakanService becomes true, nothing copies txtCompanyCode.Text into MyDB.tenant. The new-company form does set it, so requests from this path probably go out without a tenant.

I'll read SERVICEURL and URLLOGIN on the first branch too, add URLLOGIN next to SERVICEURL on the second, and reword the comment so it only claims public URL and ISPUBLICURL are branch-specific. I'm not moving PublicUrl or isPublicUrl, because I don't know that the first branch wants them. A missing key reads back as an empty string, so an ini without these entries still gives "offline" rather than an exception. A test should check that both startup paths fill ServiceUrl and UrlLogin from the same ini, and that enabling the service puts the company code into MyDB.tenant.